The only driver handle the common library can open today is the IOC BIOS device, which backs the MSR, SMI, MCHBAR, OC mailbox and PCI services. The BET service (XTUBETSERVICE) also has to host the ACPI driver that runs the BIOS's tuning methods and the chipset watchdog timer's driver, so the UI can reach both through it. Each of these needs a wrapper that opens its own device and reports whether it is valid, the same way the IOC BIOS one does. If a device is missing, that should be logged with its path and should not crash the service.

Right now MsrDriverWrapper is a sealed class with the \\.\IOCBIOS path hard-coded in a private constant. Its constructor calls CreateFile with read/write access, no sharing and open-existing. If that throws, it logs "Could not open the IOC BIOS driver". The handle is kept in a readonly SafeFileHandle, and IsValid and disposal are built on that handle. None of that logic depends on the device, but the path and the log message are baked into the class. So the only way to get ACPI and watchdog wrappers as things stand would be to copy the whole class, P/Invoke included, twice.

My plan is to move the body into an abstract DeviceDriverWrapper whose protected constructor takes the device path. The log message changes to name that path, so a failure identifies which device it was. MsrDriverWrapper then becomes a thin sealed subclass that passes \\.\IOCBIOS and keeps its parameterless constructor, which means existing callers and the services that construct it should not need to change. AcpiDriverWrapper passes \\.\IOCACPI and WatchdogDriverWrapper passes \\.\ICCWDT. I'm choosing inheritance over a public constructor that takes a path because the named types give BctServiceCore distinct contracts to host, and they stop callers from passing arbitrary paths.

One edge case is a device that doesn't exist. CreateFile usually hands back an invalid handle rather than throwing, so IsValid has to come out false instead of the constructor failing, and the catch branch only logs. The BctServiceCore work goes with this: it needs acpiDriverServiceHost and watchdogDriverServiceHost, with RegisterHosts opening them and Dispose closing them. The test should check that both hosts reach Opened and then Closed, and that a new AcpiDriverWrapper reports IsValid as false on a machine without the driver.